The App code-behind no longer lines up with the members it calls. Message boxes are still routed through the themed message box alias rather than the styled message dialog the other dialogs use. Imported export files go to a legacy ZMB handler, not the profile import handler. Server launches look up entries by `ServerId` and go through the launch command object. The wanted outcome is that App shows the same styled dialogs, imports profiles through the current handler, and launches the right server, so it builds and behaves like the rest of the launcher.

Today App aliases `MessageBox` to `PelleZa.Services.ThemedMessageBox`. The export-file path, both the branch inside the `if` and the one after `else`, deconstructs `ParseExportFile` into type, version and data and passes them to `HandleLegacyZmbFileAsync(type, version, data)`. When an existing server matches, App finds the MainViewModelNew entry with `s.ServerId == existingServer.Id` and runs `LaunchServerCommand.ExecuteAsync`. That covers both the first lookup and the retry after `LoadServersAsync`. The static DialogHelper now shows `StyledMessageDialog`, so App's alias should point at `PelleZa.Dialogs.StyledMessageDialog` and every `MessageBox.Show` call in App gets the same look.

Import should go through `HandleImportAsync`. Its parameter order is type, data, version, not the old type, version, data. Putting the arguments in the wrong order would compile only if the types match, so I'll check the signature. The comment above says the values pass unchanged to the handler, and that stays true. For launching, the view model's entries probably expose `Id`, which holds the stored profile id. The comment already says matching is by profile `Id`, not by address. Calling `LaunchServerAsync` directly beats going through the generated command, because the await stays inside the dispatcher lambda either way. I'll confirm that `LaunchServerAsync` is accessible from App.

The fallback branch matters. If the first lookup misses, servers are reloaded and the lookup runs again, so both comparisons must use the same property. Otherwise a freshly loaded server would never launch. A test should check three things. Opening an export file reaches the import handler with type, data and version intact. A known server is launched when its display `Id` equals the stored profile's `Id`, including after a reload. Message dialogs come up styled.